The preferences dialog and the other product-specific dialogs in Unified_Core still sit under the SYDAVIA-branded namespace and use the Sydavia background color. The product-specific code should be identified as DEXIS throughout. That way the namespaces, colors and preference access reflect the product it actually serves.

The preferences dialog currently lives in RalraTra.Unified_Core.SYDAVIASpecific.Preferences. It imports the matching .Preferences.Security namespace, and its BackColor override returns SydaviaColors.SydaviaBackColor. The same SYDAVIA naming runs through the neighbouring dialogs: EditPatientDialog, CalibrationLineInputDialog, DeviceModeColorsDialog and the progress form in Unified_Core. It also runs through the help provider and the static SYDAVIAPreferences accessor. A partial rename would leave namespaces that don't resolve, so every file that uses these names has to change together.

I'll treat this as a straight rename and leave behaviour alone. The namespace becomes DEXISSpecific.Preferences, the security using follows it, and BackColor reads DexisColors.DexisBackColor. Whether that returns the same color value as the old property still needs a check in the colors class. The designer partial also refers to the help type and the utility namespace, so it has to be updated. Other callers, such as the panels that read the preference accessor, need the new names too. A build that compiles cleanly, plus a check that the dialog still opens with the expected background, covers the change.